The Aatrix export cannot produce CFB, EFB, RDS or RIS records. The assembler has no record types for them, so fringe-benefit and related data cannot be sent. Add these four record kinds so they can be generated like the existing ones.

Today the eRecordType enum ends at T50. The switch that looks up a record's definition only has cases up to T50.Definition(). If you ask for any other kind, the switch matches nothing and the method returns retValue. That means nothing usable comes back for fringe-benefit or the other new records. The cause is simply missing entries. I add CFB, EFB, RDS and RIS to the enum after T50, so the existing members keep their order. Each one gets a case that calls its own Definition(), following the same pattern as every other record. This probably relies on CFB, EFB, RDS and RIS definition classes existing with matching field maps, such as CFBMap/eCFB, and that still needs a check.

I also see that FFD's Definition() appears to be missing its leading "FFD" entry, and I'll fix that alongside, since the other generated lines start with their record id. One test should show that a CFB line comes out as "CFB" followed by tab-separated fields, with empty slots for unset fields. A second test should show that an FFD line starts with "FFD" and then the form name.